The phonetic encoding routine in the TxtTic namespace (a Soundex-like coder) keeps hand-typed counts next to each of its letter-group arrays, and it fills its output buffer using a literal size. If someone adds or removes a letter from a group, or resizes the buffer, the counts no longer match and the encoding silently goes wrong. The routine should keep working whenever those arrays change, and its behaviour for current inputs must not change.

Right now each letter group has a companion "last index" value computed from a literal: specVowels and criticalCons use 8 - 1, lipSounds 4 - 1, dentals and nasalLiquids 2 - 1. Those numbers happen to match the current array contents, but nothing ties them together. The '0' pre-fill loop runs to 4 * 10, which equals the 40 that Str is allocated with, again only by coincidence of two literals. There is also a local seq that is just an alias for word and adds nothing. I'm deriving every length from the array itself (Length - 1), looping the pre-fill to Str.Length, and reading word directly. I'm keeping the existing Len variables rather than rewriting the inner loops to use Length. The later code probably indexes with these "last index" values using an inclusive bound, so changing their meaning would be riskier than only changing how they are computed.

The values come out identical for the current arrays, so output should not change. A test should pin down a few encodings, such as the short-word padding case the comment names ("AB" gives "AB00"). It should also cover words with repeated adjacent letters, because the c != word[i-1] check decides whether a letter is skipped. It should include one letter from each group and an empty string. One thing still needs a look: anything that relies on the 40-character buffer, such as long inputs writing past Str's end.